The element collector class carries dead code that makes it harder to read and triggers compiler and analyzer warnings. Both family-symbol lookup methods build a collector they never use. The element-type and GUID lookups allocate lists only to overwrite them, and the GUID lookup fills a list of names that nothing reads. A schema entity check also casts a value that is already a string. The cleanup should keep every method's behaviour exactly as it is, so the warnings go away without any risk to the Revit import and export flows.

Right now GetFamilySymbolsByFamilyName and GetFamilySymbolsByName each create a local FilteredElementCollector named col. Then each builds a second collector inline for the OfClass(typeof(FamilySymbol)) query, so col is never touched. GetElementOfType and GetElementByGUUID both set elements to a new empty list and straight away replace it with the collector result. GetElementByGUUID also adds each non-matching element's Name to instancesNotWithGuuid. That list is never read, and the method returns either the matching element or null. Further down, entity.Get<string>(parameterName) is cast to string before the null check, but Get<string> already returns a string.

My fix is to delete the unused locals and declare elements directly from the collector call. I will drop instancesNotWithGuuid and its Add, and remove the redundant cast. I considered reusing col in place of the inline collector. Deleting it is simpler and leaves the existing query expression untouched. Behaviour has to stay the same. Collector queries run only when the collector is iterated, so creating col never caused any document access or side effect. Removing the name list only removes a read of element.Name for non-matching elements. The matching condition, the early return and the null return are unchanged. The cast removal does not change how the null comparison behaves.

This belongs to a wider tidy-up. Other places get a stray double semicolon removed, redundant ToString calls on exception message and stack trace dropped, and a duplicate reader loop filling an unused fileList removed. The existing tests, or a manual run, should confirm that GetElementByGUUID still returns the first element whose parameter matches, or null when none does, and that both family-symbol lookups return the same results as before.